The steering method in the manoeuvre example reuses one float called `num` for four different controller outputs: strafe, forward/backward, hover and yaw. Each of these axes has its own sign rule, so a reader has to remember which controller last wrote to `num` to know what a negative value means there. The sibling manoeuvre classes are being given descriptive names for their control outputs at the same time, and this example should read the same way. Rename only. The control requests, their signs and their magnitudes must not change.

The method runs four PID-style loops in a row. Each one is a `NewMeasurement` call on `Common.StrafeControl`, `ForwardBackwardControl`, `HoverControl` or `YawControl`, with the result held in a single local, `num`. For strafe, thrust and yaw, a negative result requests StrafeRight, ThrustForward or YawRight with the negated value, and anything else requests the other direction. For hover the test is flipped: a positive result gives HoverUp and the rest gives HoverDown with the value negated. The comments already warn that the hover sign rule is the opposite of the others. A bare `num` does nothing to back that warning up.

The trouble is readability, not behaviour. `num` tells the reader nothing, and reusing it across four axes makes the flow look like one computation feeding the next. The related manoeuvre classes are moving to names tied to what each value is, such as `forwardOut`, `strafeOut`, `yawOut`, `altitudeOut` and `thrust`, so this example should match them.

I could give each axis its own local, like lateralOut, forwardOut, hoverOut and yawOut. That would mirror the sibling classes more closely. Here, though, the value is never returned or passed on. Each result is consumed straight away by its if/else and then overwritten. One neutral name, `controlOut`, describes exactly that: the output of whichever controller just ran. The surrounding comments already say which axis is being handled. Splitting into four locals would also add declarations for no real gain. I am keeping the `-1f * x` form rather than switching to unary minus, so the rename stays mechanical and easy to check by eye.

Edge cases are all about leaving behaviour alone. Every comparison must keep its operator and its zero threshold: `< 0f` for strafe, thrust and yaw, and `> 0f` for hover. Every negation must stay on the same branch. The early `return` after YawRight has to stay, because it stops YawLeft from also being requested in the same update. A zero output still falls through to StrafeLeft, ThrustBackward, HoverDown and YawLeft with a value of zero, exactly as today. The roll and pitch helpers and `AzElOfPointAfterEndPoint` are untouched. After the change I should grep the method to confirm no `num` is left and that the name doesn't shadow anything in the class.

A test would be worth having even though nothing is meant to change. With fake controllers returning fixed positive, negative and zero values, it should check the exact request type and magnitude for each axis. It should also check that only one yaw request is made per update. Running that test before and after the rename would confirm the refactor is behaviour-neutral.